The accessor that returns the list of kanji groups is misspelled as `getKajiGroupList`, dropping the "n" from "Kanji". The typo shows up in the XML reader, the main form wrapper, the text and word-category code, and the tests. It makes the API awkward to search for and easy to mistype. The method should be spelled correctly everywhere without changing behaviour.

Right now the XML-operations class exposes `getKajiGroupList()`, which returns `kanGrpList`. The form class wraps it under the same misspelled name and passes the result to `tope.setKanjiGroupList` and `wcat.setKanjiGroupList`. Those setters are already spelled correctly, so the misspelling stands out right beside them. Callers in the word-processing code use `mform.getKajiGroupList().Count` to size the gainen and TF-IDF arrays, and in `calcIDF` to size the `df` and `idf` arrays. Those sizes have to stay consistent because `calcIDF` indexes across them.

I rename both the underlying method and the form wrapper to `getKanjiGroupList`. I'm not adding an alias, because keeping the misspelled name around would just continue the confusion. I also update every call site and the tests that call `f.getKajiGroupList()`. Nothing else changes, so the existing assertions still pin down the behaviour: the group at index 4 with its kanji CSV and hinshi number, and an empty list after the h-tag read error. I'll also check with a project-wide search that no other caller still uses the old name.